The session type is written differently depending on where it is used. The condition classes take a `Core.Transaction`, while the network custom definition table adapter takes an `Adapter.Transaction`. That makes it awkward to pass one session from the adapters into the conditions. It also makes it unclear which type is meant. I want a single transaction type that every layer refers to by its plain name, with no change to how conditions build their filters.

Four overrides of `BeforehandGetSqlInternal` in the condition namespace take a `Core.Transaction session`. Each one resets `WhereParams` or `HavingParams` to null and then rebuilds an OR chain of group filters from what the DAO returns. The network custom definition table adapter's constructor takes an `Adapter.Transaction` instead. Both qualifiers point at a type named Transaction, reached through different namespaces. A session created on the adapter side therefore probably cannot be handed to the condition side without conversion. The way forward is to settle on one Transaction type and refer to it by its simple name at every call site.

I will drop the `Core.` and `Adapter.` qualifiers rather than rewrite them as a new fully qualified path. The bare `Transaction` should then resolve through each file's using directives. That still needs a check in each file. Where more than one Transaction type is in scope, for example another imported namespace that also defines one, the simple name becomes ambiguous and the build fails. In that case the usings need adjusting, not a qualifier added back.

Because these methods are overrides, the abstract or virtual `BeforehandGetSqlInternal` on the base condition class must change to the same parameter type, or the overrides will not match. Other callers and implementers that still qualify the type need the same treatment.

Tests should pin down three things. A session built through the adapter can be passed straight into a condition. The filters come out unchanged. Calling the method twice leaves `WhereParams` or `HavingParams` rebuilt rather than duplicated, and still null when the lookup returns nothing.